In workbooks that use the 1904 date system, formula functions give wrong results whenever a date takes part. Text and rounding functions that take a date argument, the function that turns a value into a number (TRUE to 1, dates to serials), NOW, TODAY, DATEDIF and date parsing all read the wrong workbook setting to decide the date base. As a result, serials are off by the 1900/1904 offset. They also change when an unrelated workbook option changes. Every formula that turns dates into numbers or back should follow the workbook's own date system, as Excel does.

Each evaluation helper gets a TFormulaCellContext. When it turns an argument into a number or a plain value, it passes a flag from that context to IsTypeFunction.CheckIdle, ReadFile, Whitespace or TryHandleChar, and to FlxDateTime.ToOADate and FromOADate. These calls all pass the context's Html4Colors. Going by its name, Html4Colors controls HTML colour output and has nothing to do with dates. The flag these converters need is the one that picks between the 1900 and 1904 base. The context already has that as Dates1904, and one of the NOW-style helpers even says in its comment that it uses the workbook's date system. So a DateTime argument, or a date-looking string, is turned into a serial on the wrong base. The result then depends on an HTML colour setting and not on the workbook's date system.

The fix is to pass Dates1904 wherever a date conversion now gets Html4Colors. In this file that covers both rounding and formatting paths, the 0/1 check on isColumn, the text conversion that returns an empty string for non-text, and AsyncStepInto's number conversion. I'm leaving the converters' signatures alone. They already take the right kind of argument and are only getting the wrong value. I'm also not adding a second way to reach the date system. The fault is in the callers, so each call site has to change.

The same mistake is spread across other files: NOW and TODAY, the date-value parser through BaseType.DoKeyRelease, DATEDIF in both its scalar and per-cell array paths, the bounds reading in the random-between style function, the number-formatting functions, and the trunc-style digits reading. I'll search the whole project for every remaining .Html4Colors passed to IsTypeFunction or FlxDateTime and check each one. Any real HTML colour use has to stay as it is.

Tests should set Dates1904 and Html4Colors to different values and check that the results follow Dates1904 only. TODAY's serial should differ by the 1904 offset between the two date systems. The number conversion should give the right serial for a DateTime on each base. DATEDIF, date parsing and the rounding and formatting functions with date inputs should match Excel on a 1904 workbook. Flipping Html4Colors should change none of these results.